During match setup, both sides seem to be set up with the same team index, so the second side's players are configured as if they belonged to the first team. Each side should get its own team index. The file's unused namespace imports should also be dropped.

In SeController's setup routine, there is an outer block, probably a loop over the sides, that uses a `team` counter while configuring players. Nothing advances that counter between iterations, so every pass probably runs with the starting value. Any lookups or assignments keyed on `team` then land on the same side. The simplest fix is to increment `team` as the last statement of that outer block, after the inner per-player work. That way the current index stays valid for the whole pass and the next pass sees the next one. I'd rather do that than derive the team from the inner loop variables, which would tie it to how the players are ordered. I need to confirm where `team` is declared and initialised, so that it is reset before the loop and not carried across calls. I also need to check that nothing after the loop, such as the `MatchCardCycler` lookup on "LeftPlayerAbilitySlot", relies on its final value.

While I'm in the file, I'll remove the using directives for SuperSoccerStars, SM.Analytics.Controllers, MPUtils, InputProfiles and Core.Services. They look unused here, but SeController is a partial class, so that only holds if this file compiles cleanly without them. A test should start a match with two sides and check that each side's players carry their own team index, not a shared one.